Reading a number from a JSON object always needs an explicit fallback value, even though almost every caller just wants zero. Two-argument calls like the int reads in RewardsManager don't compile. Int and float reads should work without a fallback and give zero when nothing is there.

Today `ToJSONFloat` and `ToJSONInt` take `json`, `fieldName` and a required `defaultValue`. When `json` is null they return that value. RewardsManager reads fields with only the object and the key, for example `ToJSONInt(result, "level")`, where `result` comes from `Array.Find` and may be null. Those calls need a two-argument form to resolve. I'll give `defaultValue` a default of 0 for the int reader and 0f for the float reader. Explicit three-argument callers keep their behaviour, and the short form falls back to zero.

The other option is separate two-argument overloads that forward to the three-argument ones. That doubles the surface for no gain, so an optional parameter is the smaller change. The other converters in this file probably deserve the same treatment; that still needs a look. A test should check that a two-argument call on a null `JSONObject` returns 0 and 0f. It should also check that an explicit default is still returned for a null object.